The end-to-end commander test should also check two behaviours it currently ignores. A unit at an address that answers with no known family must report no family. The window position set before exit must come back on the next start, as the connected units already do.

The test already connects to address 8 and expects the connection-error text built from szConnectinError[1], with the panel count staying at 7. That shows nothing is added, but it does not show what the unknown-family unit at address 9 reports. I plan to open "MAIN1" at 9 through TestSupport and assert that Device_Get returns DevicesFamily.none. This pins the "no known family" case directly instead of relying only on the panel count.

The exit step checks that the seven units reconnect in a new FRxCommander, but nothing checks the window. I'll set form.Location to a distinct point such as 77,66 before Close, then assert that next.Location equals it after Show. Whether the form already saves and restores its location on close and load still needs a look. If it doesn't, that has to be added alongside the units. Comparing after Show matters, because the start position may only be applied while the form loads.